The screenshot tool's tests only cover the happy path: the tool is switched on, the trigger is pulled, and four screenshots appear. Nothing checks what happens when the tool is switched off before the trigger or during the countdown. We need coverage that switching the tool on and off without pulling the trigger leaves no pending trigger action. We also need it to confirm that switching off mid-countdown does not cancel the shots that were already requested.

Today the only trigger test simulates the user by reading the private `_triggerAction` field off `UserManager.Instance` through reflection and invoking it. It then waits for the tool to go inactive and checks the four PNGs. That reflection code sits inline in the one test. A second scenario needs the same trigger simulation, so I want it in a small private helper, `PullTrigger`, that both tests call. Copying the reflection twice would leave two places to fix if the field is ever renamed.

The new test covers two things in sequence. First, setting `ScreenShotToolManager.Instance.Active` to true and then false without pulling the trigger should leave `_triggerAction` null. The tool should hand an action to `UserManager` while active and take it back when deactivated. I read the field directly for this instead of going through the helper, because the helper would throw on a null action rather than report it cleanly.

Second, I activate again, pull the trigger, and immediately deactivate. The expectation is that the countdown keeps running (`tool.CountDownTool.CountDownActive` stays true) and that `ShotDir` eventually holds four PNG files. A user who switches away during the countdown has already asked for the shots. I wait on both the directory existing and the count being exactly four, since the directory may not exist until the first shot is written. The setup mirrors the existing test: place the tool, have the manager listen first, grant the object, and import a cube. I am not sure yet that the current tool behaves this way on deactivate, so that needs a look when I run the test.